The debug console's opening sequence is written out by hand in several test classes. It is the left/right/left/right/centre/centre taps, opening the field, typing a code and clicking the tick. LangTests has its own private helper for it, and other tests paste the raw script inline before typing "prod" or "openc N". The copies have already drifted: some start with a two-frame wait and LangTests' helper does not. Any change to the console's taps or tick position would have to be made in every copy. I want one shared way for tests to enter a console code, and I want every existing use to go through it.

Today LangTests has a private static Console(code, erase) helper. It runs the tap sequence at 100 384, 920 384, 100 384, 920 384, 512 300, 512 300, clicks 600 743 to focus the field, sends erase Backspaces, types the code, clicks the Tick constant (927 760) and waits 2. Several other test classes do the same thing with a literal Script.Run array. These include the dev-menu opener, WinFloorLevel, OpenChapter3 and the "Proof Normal" test. Those copies begin with "wait 2", and all but the dev-menu opener fold whatever follows (the play button, a dev-menu click) into the same Script.Run call.

The real problem is duplication. The coordinates of the console gesture are knowledge about the game's UI, and they should live in one place. Play is already the shared static helper that every test class uses for Start, Scene and Texts, so a public Play.Console(code, erase = 0) belongs there. I'm keeping the signature LangTests already uses, so its call sites only gain the Play. prefix. The other option would be to make LangTests' helper internal and call it from other classes, but that ties unrelated tests to LangTests. Play is the more natural home.

The leading "wait 2" needs a decision. The inline copies have it and the LangTests helper doesn't. I'll include it in the shared helper. Most callers tap right after Play.Start, so a short settle before the first tap is the safer default. For LangTests the only effect is two extra frames before each console entry. Those tests are asserting on state after the console runs, not on timing, so that should be harmless. Still, I want to check the "winner" call in the level-win test, because it follows "wait 60" and is followed by "wait 30".

The erase parameter stays. LangTests clears the text the field holds from an earlier entry: 6 Backspaces before "openc 0" and 4 before "debug". I'm not inferring why those numbers are what they are. The helper just repeats Backspace the given number of times before typing. The other callers pass nothing because the field is fresh for them. The Tick constant in LangTests exists only for the console, so it goes away and its coordinate moves into the helper. PlayButton, SkipIntro and Level1 stay because other LangTests code still uses them. Play needs a System.Linq import for Concat and Repeat.

At each inline site the trailing actions split off into their own Script.Run after the console call. That covers the "click 512 438", "wait 100" after openc, the drags in OpenChapter3, and "click 150 470" in the proof test. The order of the sequence is unchanged, so behaviour should be identical. The only difference is that the helper's final "wait 2" now comes before the trailing steps, which is where it already was inline.

This is a refactor of test code, so the existing tests themselves pin it down. The invalid-command warning, ScWorldMap.m_ChapMinHack, the open state of L4 after "openc 0", the Won state after "winner", m_ProdVersion flipping after "prod", and the ScEditor text appearing in the dev-menu path should all still pass through the shared helper. If any of them breaks, the extra leading wait or a coordinate mismatch is the first thing I'd check.